The config file loader and saver in ConfigUtil take the timestamp and the "was encrypted" flag as read/write arguments, even though callers only need to read back what was found. Every caller has to set up throwaway starting values such as DateTime.Now or false. The signatures should make clear that these values are results only, so callers no longer need placeholders and cannot misread them as inputs.

Today LoadFromFile takes the timestamp and encryption flag by ref, and SaveToFile takes the encryption flag by ref. So the config manager seeds oldTimeStamp and wasEncrypted before calling, and elsewhere LoadFromFile is handed DateTime.Now and false that nothing uses. Switching these parameters to out states the contract plainly. The compiler then requires ConfigUtil to assign them on every path, including the early returns where loading fails and doc comes back null, so those paths need checking. I could return a small result object or tuple instead, but that touches every call site more heavily. Out keeps the call shape and only changes the keyword.

The risky part is whether the loader currently reads the incoming timestamp. The nearby comment says it is MinValue before the first load. If ConfigUtil branches on that, switching to out silently changes behaviour, so I need to check it. That comment also probably needs a look afterwards. Each remaining caller has to change too, since ref and out do not match. Tests should check that the returned stamp and flag are correct after a successful load. They should also check the values set on a failed load, and the flag after both the encrypted and plain saves.